In the brains list, a brain that exists only on the server cannot be opened. Clicking its link should first download it to this machine and then open it in the active tab, the same way following a brain link works. Today the click tries to open a brain that has no local copy, so users who keep brains in the cloud cannot reach them from the list. Brains that are already local should open as they do now.

In BrainsListPage each brain's anchor has an onclick handler that calls CoreAppActions.OpenBrainAsync(brain.Id) directly, with preventDefault set. OpenBrainAsync assumes the brain is already in a local folder. For an entry whose BrainStatus is Remote, nothing fetches it first, so the open cannot work. Brain links already handle this case: CoreAppActions.OnOpenBrainLink passes through a container that fetches the brain with Brain.Sync and then opens it.

Rather than add a second fetch-then-open path inside the list page, I'll route Remote entries through OnOpenBrainLink with a brain://brain/{id} URI. Everything else keeps using OpenBrainAsync. That keeps one place responsible for syncing. The callback is nullable, and I'll use the null-forgiving operator on the assumption that it is wired up whenever the list is shown. That needs checking in the startup code, because a missing registration would throw on click. I'll add a short comment explaining why remote brains take the link route.

The test signs in and puts a Cloud-status BrainFile in the server folder only. It waits for ElectronStartup to finish and gets the focused window's tab manager. It then renders RootPage in a pool-view circuit, waits for the a[href='/brain/{id}'] element and clicks it. It should confirm two things: the active tab's BrainId becomes the brain's id, and a BrainFile named "Field notes" now loads from the local folder. Together these show the brain was fetched and then opened. I'm assuming a server-only brain shows up in the list with Remote status; the list's status mapping needs a look.